The SNMP walk code in this file is hard to follow because several local names don't say what the variables hold. In both walk loops, the variable called "next" OID actually holds the OID one step behind the current one. The counter that detects a failed v3 authentication has a misspelled, vague name. The byte buffer sent with the walk data has a meaningless name. I'd like these locals renamed so each name matches its role, with no change in walk behaviour, termination rules, logging or the data sent. This is part of a wider naming cleanup in the library.

Both walk loops in this file keep a small history of OIDs while they issue GetNext requests. After each accepted varbind they shift the history: llastOid takes the value of nextOid, nextOid takes the value of lastOid, and lastOid becomes the varbind's OID. The first loop does the same with the suffixed variants. So nextOid is always the OID just before lastOid, and llastOid is the one before that. Nothing in it points forward. Anyone reading the loop to work out where a walk resumes or why it stops gets misled by that name. Calling it prevOid makes the three-step history readable. llastOid already reads as "the one before last", so I leave it as it is.

In the v3 walk, emptyConterAuth counts consecutive varbinds whose type is SMI_COUNTER32. It resets to zero on any other type, and once it exceeds 100 the loop sets lastOid to null and logs a wrong-authentication message for the host. The name is misspelled and suggests empty responses, but its only purpose is spotting this authentication failure pattern. authErrorCount says that. The threshold, the reset and the log text stay exactly as they are. I'm keeping the message wording untouched so the change stays purely about names.

Near the end, the walk result string ret is encoded with Encoding.Default into a buffer named sdf, which is then passed to stub.Send_data together with the unique walk id. Naming it ret_byte ties it to the string it comes from. The encoding call and the argument order don't change.

I considered going further, for example folding the OID history into a small structure or pulling the repeated shift logic out of the two loops into a helper. That would change control flow in code that talks to real devices, and it is a separate decision from naming. A straight rename of locals has no effect outside each method, because none of these variables are fields or parameters. That keeps the risk close to zero and matches the renames happening in the neighbouring walk code, such as rootfilter and request_cnt. The one thing to be careful about is catching every use in each loop. A missed occurrence would either fail to compile or, worse, refer to a different variable, so I'll rename per scope rather than by blind text replacement across the file.

There is nothing new to test. Existing walk behaviour should stay identical. If I check anything, it should be that a v3 walk still ends after more than 100 consecutive Counter32 values, that the counter still resets on other types, and that the payload bytes handed to Send_data are unchanged for the same ret.